When several rows without a proper ID are inserted into EXS_EwidencjaStratDefinicjaKlawiszy in one statement, the insert trigger produces duplicates. Each row with an ID of 0, null or a negative value should get its own new ID and land in the table exactly once. Today, two such rows in one batch match each other, so every pass copies all of them and the table gains extra rows. This breaks multi-row inserts and quietly corrupts the key-definition data. Single-row inserts and rows with a valid positive ID must keep working as they do now.

The trigger opens a cursor over EXS_ID from INSERTED and fetches each value into @id. For each one it probably resolves @ustalony_id, calling spPodajIDDlaTabeli when the ID is 0, null or negative. It then runs an INSERT … SELECT from INSERTED filtered by ISNULL(EXS_ID, 0) = ISNULL(@id, 0). That filter is meant to pick out the current row, but the ID is not unique inside INSERTED for exactly the rows that need a new one. A null and a 0 both collapse to 0, and two rows with the same negative ID also match each other. The header comment already admits that each INSERT copies both rows.

The row has to be identified by something that is unique within the batch, and the table's own columns offer nothing I can rely on. So I copy INSERTED into a temp table #EXS_Dodane and add a ROW_NUMBER column, NrWiersza_Dodane. The cursor then reads the number together with EXS_ID, and the per-row INSERT selects from #EXS_Dodane where the number equals @nr_wiersza. I order by (SELECT NULL) because any ordering works, as long as every row gets a distinct number. I considered tightening the ISNULL comparison, but that cannot tell apart two rows that both carry 0 or both carry null, so it is not a fix.

There are edge cases to check. The added column name must not clash with any EXS_ column. SELECT * INTO from INSERTED needs a look if the table has text, ntext or image columns, or columns that SELECT INTO handles differently. Creating a temp table inside a trigger that might fire from nested or recursive inserts also needs a look, though a nested scope probably tolerates the same name. Positive IDs follow the same path and still insert one row each. The logic before the cursor, including the head-office check and the EXS_Nr validation, does not change. The header comment has to be rewritten to describe the new matching.

A test should insert two or three rows in one statement with EXS_ID set to 0, null, and a repeated negative value. It should assert that exactly that many rows appear, each with a distinct new ID and its own EXS_Nr and EXS_Opis. A single-row insert and a batch with positive IDs should give the same results as before.